The shared static-data holder is being renamed from STPStaticData to OBVATOStaticData across the solution. The Ottu payment code still reads its fallback default currency from the old name, so it would stop compiling once the old holder is gone.

Today the Ottu payment code works out Currency_Default in two steps. It first reads the "Currency_Default" setting through ObbeMex.Shared.Value. If that setting is empty, it falls back to TalviNex.STPStaticData.Currency_Default. The holder now goes by OBVATOStaticData, so this fallback has to point at TalviNex.OBVATOStaticData.Currency_Default. The same swap happens in the other payment gateways, the VCC code, the Visa code and the app-start loading. I keep the rename mechanical: same property, same ternary, same order of checks. The behaviour stays the same whether the setting is present or empty.

I don't add a local helper or an alias for the old name. Every other call site uses the same inline pattern, and a shim here would only keep the stale name alive. The other Ottu lines, such as Ottu_URL and the gateway code, don't touch the holder.

The real check is that the whole solution builds with no STPStaticData references left anywhere. A test could also pin down that an empty Currency_Default setting still produces the static default.